When the reader setting tool loads settings whose delimiter byte is a semicolon (ASCII 59), the delimiter box falls back to "none". It should show the semicolon. Otherwise a user who reads a configured unit sees the wrong delimiter and may write it back by mistake.

Right now the Select Case on bData2 maps only five byte values into cmbDelimit: 0 to index 0, 32 for space, 44 for comma, 9 for tab and 13 for CR at index 4. Case Else sends anything else to index 0. So a semicolon shows up as "none", and saving the form after that would probably change the unit's delimiter without the user noticing. The fix is one more case, 59 to SelectedIndex 5. This assumes the combo box already lists a semicolon entry in sixth place, and that the code that turns the selected index back into a byte also handles index 5 as 59. I still need to check both.

The comment says the terminator below uses the same table, so I'm updating it to say the terminator table does not include the semicolon. A semicolon makes sense between items but not as a line terminator. Unknown bytes still fall to index 0. A test should load settings with a delimiter byte of 3B, check that cmbDelimit.SelectedIndex is 5, and check that writing the settings back leaves the byte as 3B.